Connector path points, the per-pipe OPC value and the slot cleared on paste all live in the item data slot named after the PES unit start index. That ties saved connector paths to the PES unit layout. If that index ever moves, paths get read from or written into PES unit data. The connector slot should stay fixed at 1001.

Today GetConnectorPathPoints and SetConnectorPathPoints read and write item.Data[PesUnitStartIndex]. Both are guarded by a Data.Count <= PesUnitStartIndex check, so an item that is too short gives an empty path or a no-op. The paste code that clears the source's value and the AI anchor reconnect code use the same index. The reconnect code snapshots it as the OPC slot and checks it again when deciding whether a failed reconnect was restored. The meaning is "where the connector path lives", but the name says "where PES units begin". Those two only coincide by chance, probably at 1001. Anyone adjusting the PES layout would silently move connector data.

I'll write the slot as the literal 1001, matching how the other fixed fields such as Data[411] and Data[412] are addressed. The length guard moves with it, so short items still return early. Every use has to switch together: get, set, paste clearing, and the reconnect snapshot and its comparison. Otherwise a path is written to one slot and read from another. Other remaining uses of PesUnitStartIndex still need a look in case they mean the connector slot. A test should round-trip a path through slot 1001 and confirm that paste clears exactly that slot.